Removing decoration 106 or 107 takes resource bonuses away from the player even when placing it never granted any. Those two decorations only grant their bonus some of the time, probably depending on the day, but removal always subtracts it. A player who places one on a day it does nothing and later removes it ends up with bonuses lower than they should be, possibly negative. Removing 106 or 107 should only take back bonuses that placing it actually gave, and a fresh initialisation should start clean.

In Add, the branch that handles 106 and 107 adds `bonus` to every matching entry in `activeBonuses`. The wording around it suggests this happens only when a weekday condition holds, though that condition still needs a look. Remove is unconditional: 106 and 107 share an else-if with 104, 108 and 93 that loops i from 5 up to but not including 115 and subtracts `bonus` from every key present in `activeBonuses`. Add and Remove are therefore out of step for these two. Any time Add skips the bonus, a later Remove still takes it off.

Remove cannot just ask whether it is the right weekday now. The day may have changed since the decoration was placed, so the answer can differ in either direction. The reliable fact is whether Add actually applied the bonus. I'll keep a static Hashtable keyed by decoration index. Add increments it inside the branch that applies the 106/107 bonus. Remove lets 106/107 into the subtracting branch only when that count is above zero, and decrements it there. 104, 108 and 93 keep their current unconditional behaviour, because the decrement only fires for an index that is in the table. A count rather than a flag matters because several copies of the same decoration can be placed. It is per type, not per placement, so each Remove takes back one application, which is correct as long as every application uses the same `bonus`. When the count is zero, Remove moves on to the later else-if arms. Those probably don't match 106/107, but I should confirm. `Init` clears `activeBonuses`, so it must clear the new table too, or counts would outlive a reload.

A test should place 106 when the bonus is not applied and then remove it, leaving `activeBonuses` unchanged. Placing and removing it when the bonus is applied should restore the baseline. With two copies applied, removing both should subtract exactly twice. After `Init`, no stale count should let a removal subtract.